The fill collection editor's client-side view model sets up endpoint senders in its constructor for adding, listing, refreshing, removing and reordering fill items, and for the OK click. Nothing the editor UI can call uses them, so fills cannot be managed from the designer. The UI needs simple operations for add (by type), list, refresh one item, remove, move up, move down and OK, like the other chart collection editors.

Right now the constructor grabs one sender per operation through base.Client.Protocol.GetEndpoint: _addFillItem, _getFillItems, _getUpdatedFillItem, _okClick, _removeFillItem, _moveUpFillItem, _moveDownFillItem. Nothing calls them, so the fill editor form has no client API. The Bevel, Series, Line, Light, LabelArea, LegendArea and Stripe view models are getting the same set of one-line wrappers, and I want Fill to match so the forms can treat them alike. Each wrapper builds the request with ViewModel as the first argument and sends it, and the add, list and refresh wrappers turn item data into FillItem through FillItem.FromData. Fill takes a type string for add, like Bevel, Line and Light, not the no-argument add that Stripe, LabelArea and LegendArea use.

GetItems maps the response's Items with Select, so I need System.Linq and ToArray to hand back a FillItem[]. I keep the remove, move and OK calls fire-and-forget, with no return value, since the UI probably refetches afterward. The index is passed through unchecked, so any bounds check has to live on the server side, which still needs a look. A test should confirm that add sends the type and returns the new item, that GetItems keeps server order, and that move and remove send the right index.